When a baggage header lacks a trace_id, or carries a bad public_key or sample_rate, CreateFromBaggageHeader still builds a context from it. Such headers should count as incomplete and give null, so callers start a fresh sampling context instead of forwarding a broken one.

Today DynamicSamplingContext.CreateFromBaggageHeader takes the header's entries as they are. Its only completeness test is whether a sample_rate entry exists, and the comment says outright that no trace id check is made. So a header with a public_key and a sample_rate but no trace_id yields a context. The same happens with an empty public_key or a sample_rate like "abc" or "2". I want one early guard that returns null unless the header has a trace_id that parses as a non-empty Guid, a non-blank public_key, and a sample_rate that parses as a number from 0 to 1 inclusive. Doing this in that single guard keeps a partial context from ever being built, rather than checking fields later while the context is put together.

The sample rate has to be parsed with the invariant culture. Otherwise a comma-decimal locale could reject "0.5" or misread it. That needs System.Globalization, and Guid needs System. The all-zero Guid is an edge case that TryParse accepts, so I reject it explicitly. The test should pin the plain missing-trace_id case: public_key "key", sample_rate "0.5", expecting null. The test also needs some IReplaySession to pass in. How it builds that instance is unclear to me, but the guard runs before the replay session is probably used, so its value shouldn't matter. Cases for an empty Guid, a blank key, and out-of-range or unparseable rates would be worth adding too.